In the JumpVideo handler, every branch that turns a position in seconds into a timestamp parses the incoming value into a variable named `nn`. The name says nothing about what the value holds. That makes the handler harder to read and review, even though each branch does the same conversion. The variable should be named so that its meaning, a number of seconds, is clear. Behaviour must stay exactly the same.

Each action branch that handles a position (the first branch with the pending-action comment, then "a", "b" and "bb") follows the same steps. It runs `double.TryParse` on `obj["data"].ToString()` into an out variable `nn`, then passes it to `TimeSpan.FromSeconds` to build `xx`. In the "a", "b" and "bb" branches, `xx` is then formatted as "hh\:mm\:ss\.fff". Every `nn` is declared inside its own if-condition and used only on the next line, so renaming it to `seconds` touches nothing outside each branch. Each declaration lives in its own branch, so giving all four the same name does not collide. The name matches what `FromSeconds` expects, which makes the unit plain at the point of use.

I could also rename `xx` or pull the shared parse-and-format code into a helper, since the code clearly invites it. I am keeping this to a pure rename so the behaviour is unchanged by inspection and the change is easy to review. That includes the case where the data does not parse, in which nothing is sent and the pending action is still cleared. No other code refers to these locals, so nothing else needs to change. There is no new behaviour for a test to pin down. An existing check that a numeric position such as 90.5 still comes out as the same timestamp string would be enough.